Opening a saved project can fail silently. If loading throws partway through, the loader only re-enables drawing, and the user is left with a half-loaded project and no idea anything went wrong. In addition, when a saved explosive clashes with a library one and gets a numbered name, the rename reaches boreholes earlier in the file, not just this hole and the ones after it. Loading should report failures to the user, and the rename should stay scoped to the current hole onward.

Each versioned loader, including load_1_4_53 here, wraps the whole restore in a catch that only sets Main.canIBeDrawed back to true. The exception disappears, and whatever was restored before the throw stays in place. I'll catch the exception as ex, keep re-enabling drawing, and show a MessageBox with "The file could not be loaded completely: " plus ex.Message. I considered rolling back the partial load, but that is a larger change. Reporting the failure is the minimum, so partial state stays as it is. The summary comment needs updating so it no longer says the exception is swallowed.

In the explosive-clash branch, a numbered name is built from backupExpName and backupNumber, and every borehole carrying the same old name is renamed. The loop starts at 0. I'll start it at i so only this hole and later holes are rewritten. Later holes will then find the newly added explosive and won't be renamed a second time. The same two fixes belong in every sibling loader. A test should check that earlier holes keep their names after a clash at index i, and that a corrupt file raises the dialog.